The 0x807x codes that resource and info events carry are typed as ParamDataType, with members Word, Long and Bytes. So the event handlers read as if they test data sizes. Give these codes names that say which event each one signals, so the checks for module-list, resource-lock and physical-comparam changes can be read at a glance.

Today the handler for IoControlCommand.Command12 turns EventData into a ResourceEventStruct. It raises ModuleListChanged only when Change equals ParamDataType.Word. The enum's own summary admits these are 0x807x codes and not byte sizes, so the names mislead. Word is 0x8070 and means the module list changed. Long (0x8071) means the resource lock changed, and Bytes (0x8072) means a physical comparam changed. I rename the enum to InfoCode and give the members those meanings, keeping the same ushort values, so the marshalled layout and the comparisons do not change. A comment beside each old name would leave the trap in place for the next reader.

Every use has to move with the rename. That covers the PinRecord field and its Record, ResStatus and Change accessors, the LostConnection check, and the ComLogicalLink switch, plus the comment in this handler. Nothing changes at runtime. A test should confirm that each member keeps its value, 0x8070 through 0x8072, and that a resource event with 0x8070 still raises ModuleListChanged.